Three behaviours in the model layer are wrong. First, when one callback queued for the main thread throws, the other callbacks in the same batch never run. Second, if a non-looping sound is paused and stays paused past its clip's length, the audio player releases it and drops the clip, so unpausing has nothing to resume. Third, removing the last item from a string list kept in PlayerPrefs leaves the old list stored, because saving an empty list is ignored. Each of these should now behave correctly, and tests should hold them in place.

In RunCallBackOnMainThread, each QueueItem and each delayed item is invoked directly, as either Action<object> or Action, with no guard. An exception from one callback leaves the loop, so the later callbacks in that batch do not run. I want the guard to sit around each single invocation, not around the whole loop, so that only the failing callback is lost. The exception goes to Log.Exp, which keeps the fault visible. The test submits a throwing callback and then one that sets a flag. After a single RunCallBackOnMainThread call, the flag must be set.

For audio, DelayRelease waits `duration` and then releases when the clip is non-null and `!isPlaying`. A paused source also reports not playing, so a pause that lasts past the clip's length looks like a finished sound. One option is to stop the coroutine on Pause and start it again on UnPause, but that means tracking how much time is left. A simpler approach is a `paused` flag. Pause and PauseOrUnPause set it; UnPause and every play path clear it. After the wait, DelayRelease yields frame by frame while the clip is still set and the sound is paused or still playing. The replay path should also reset `duration` so it is timed from its own start. The test plays the sound, pauses it, runs past the clip, and checks that nothing was released. It then unpauses and checks for one more release and a null clip. Because of this extra cycle, the later count in the same test goes from 2 to 3.

SaveStringArrayToPlayerPrefs returns early when `args.Length == 0`. The existing test says "an empty save leaves the stored list as it was", which now encodes the bug. RemoveStringFromPlayerPrefs probably saves the remaining items through this method, so removing the last one stores nothing. I'll keep the early return for null args and for an empty key, allow empty args to store an empty list, and update the doc comment.

The old PlayerPrefs test assertion has to be replaced. The new one removes "a" and "c" and expects an empty array back, not null. This also checks that reading an empty stored string still gives an empty list.